The custom recipe screens enforce several rules, but nothing checks them end to end. A user should not be able to add an eleventh custom pack, add a recipe to a pack that already holds twenty, or transfer a recipe into a full pack. A drink code that cannot be decoded, or that decodes to nonsense, must be refused with a clear toast. The editor and the recipe must be left as they were. These limits and messages are what users see when they hit an edge, so a regression here should fail the UI-level suite rather than reach a release.

This test class already drives the app through the Phone harness. It opens menus, taps labels, types into fields and reads the screen text, and a LastToast helper returns the text of the most recent entry in Toast.Shown. The existing tests cover the normal paths for creating packs and recipes. None of them push against the limits or feed the import dialog a bad code. I want a group of rule tests beside the others that assert the exact toast texts a user would see: "Maximum custom packs (10) reached", "Maximum custom recipes for pack (20) reached", the transfer variant prefixed with "Unable to transfer.", "Import failed: Code was invalid", and the longer message about keeping BarBack up to date.

The hard part is reaching a full state. Creating ten packs and twenty recipes by tapping through the editor would make the test long and fragile. So I seed the data directly, but through the same code path the app uses. For packs, the user-def flyweight from FlyweightManager has a Commit method that the pack editor relies on. It isn't public, so I call it by reflection and assert it returns true. I give each pack a Timestamp a minute apart so the list order is predictable. I size the loops from CustomPacksListPage.MAX_PACKS and CustomRecipeListPage.MAX_RECIPES rather than literals, so the setup follows the constants. The toast assertions keep the literal numbers, because those are what the user reads.

For recipes I want real, valid drinks, not hand-built records that might miss instructions. I take the built-in Screwdriver from DrinkCollection and encode it with DrinkDecoder.ToCode. Then I decode it back with TryConvertFromCode, rename it, point it at a pack and save it with CommitWithInstructions. That mirrors an import followed by Save. It needs the BarBack.Core.Drink and Drink.Interface namespaces for DrinkCollection, DrinkDecoder and IDrink.

The first test checks three things in turn. Tapping Add on the packs list gives the pack limit toast and no popup opens. Opening "Pack 1", which holds the maximum, and tapping Add gives the recipe limit toast, and the page title stays "Custom Recipes". From "Pack 2" I start a swap on "Mover" and choose "Pack 1" as the target. That should give the transfer toast, leave "Mover" on screen, and keep its DrinkPackID at the original pack in the flyweight. That last check matters most, because a toast alone would not catch a transfer that partly saves.

The second test covers two different import failures. "%%%" is not valid base64, so decoding it should fail with "Code was invalid". The base64 of a short pipe-separated string with an empty field gets past the base64 step but fails parsing, and should give the up-to-date message. After both, the editor must still show its empty name field with no popup left open, so the dialog closes cleanly and no partial recipe is filled in.

Some assumptions still need a look. Pack 1 is found by name through GetAll, so names must be unique, which the seeding guarantees. The TapAction helper with "ic_recipe_book" and "ic_swap" icons has to match how the list rows expose their actions. Also, reflection on Commit only works while that method stays non-public and instance-level with that name. If it is renamed, this setup breaks with a null MethodInfo rather than a clear message.